Several parameters of the shared UI test helpers have names that do not match what they control. In swipe calls, the number passed as `refreshSize` is really the pause after the swipe. Other helpers have similar mismatches: `analytics`, `applyFPS`/`safe` and `addFPS`. Anyone reading or writing a test is misled about what each argument tunes. The helpers' parameters should be named for their real roles, such as `delayAfterSwipe`, `waitForAnimComplete`, `ignoreTimeScale` and `timeout`. Every test suite should be brought in line and still behave as before, so the tutorial and level flows keep passing.

In this suite the tutorial flows for the first two levels swipe a cell, dismiss the tutorial popup that the swipe opens, and swipe again. Each swipe goes through `Interact.SwipeCell` with the fourth argument `true` and a named `refreshSize: 1`. That name suggests some size being refreshed. Judging by how the same slot is written elsewhere (`delayAfterSwipe: 1f`), it is probably a wait after the swipe, which gives the board and the tutorial popup time to appear before `ObsoleteWaitClickAndDelay` looks for the OK button. The boolean before it is probably the wait-for-animation flag, since another suite passes `safe: false` where it is being renamed `waitForAnimComplete`.

The fix is to rename the helper parameters rather than add new overloads or comments. Because callers in this project pass these arguments by name, renaming makes the compiler flag every stale call site. Keeping the old names as aliases would let the misleading spelling survive. So every named use has to move with the helper. Here that means the six swipe calls in this file, all changing `refreshSize` to `delayAfterSwipe` with the value unchanged at 1. Other suites need `analytics` changed to `ignoreTimeScale` on `Wait.ObjectEnabled`, `applyFPS` and `safe` changed to `waitForAnimComplete` on `SwipeCell`, and `addFPS` changed to `timeout` on `ObsoleteWaitClickAndDelay`. The remaining suites still need a look for the same names.

The edge case is positional callers. One suite calls `SwipeCell(6, 4, Right, true, 1)` without names, so the parameter order must stay exactly as it is, or that call would silently bind differently. Defaults should also stay put, so that calls omitting these arguments keep their current timing. I keep the values passed here as they are. This is meant to be a naming correction, not a change to delays, which matter for the tutorial popups being present when clicked.

The test is mainly that the whole test assembly builds with no leftover old parameter names. After that, the tutorial flows for levels 1 and 2 should run as before. The swipes should land, each tutorial OK button should be found and clicked, and `CompleteLevelAfterSeconds` should finish the level. That confirms the renamed delay still feeds the same wait.